The `Apply` method on the delta file container's state takes an optional trailing payload argument that nothing in its switch appears to use, and the replay path passes it anyway. This dead parameter makes the contract misleading. The signature should carry only what the method actually needs.

Right now the replay loop calls `state.Apply(kind, payload.Split(), writable ? end - payload.Length : -1, payload)`. The method has `byte[]? payload = null` as its last parameter, yet it works from `parts` and `payloadPosition`. The comment above the call says unwritten immutable data stays in memory, and that is carried by the split parts together with a position of -1, not by the raw buffer. Passing the whole buffer suggests the state might hold onto it, and a reader could wrongly assume some branch depends on it. I want to confirm inside the switch that no case reads `payload` before I drop the parameter.

Removing it is cleaner than leaving it in with a default, because a default would still invite future callers to pass data that goes nowhere. Any other callers, probably those that apply blocks outside replay, must stop passing a fourth argument. Behaviour does not change. A test should replay a file with both writable and non-writable blocks and check that the resulting state and `Transactions` match what they were before.